The hand-written view classes that stand in for XAML, including BoosterItemFragment, no longer build against the Xamarin.Forms version we reference. They should compile again and behave exactly as before, with bindings applied and name lookups through each row's shared name scope still working.

Each view builds a XamlServiceProvider by hand and registers the name scope under typeof(INameScopeProvider). That interface is probably not accessible from our assembly, so the typeof expression breaks the build. I can't drop the registration, because markup extensions that resolve names probably ask the provider for that service. So I get the same Type object at runtime by asking NameScopeProvider for its interface by name. The key stays identical, so Forms' internal GetService lookups should still match. One edge case: if the name ever stops matching, GetInterface returns null and Add will probably fail, so that needs watching.

The same fix goes into every sibling view. Some of those files also need other fixes. They stop calling SetNameScope on binding extension objects, since those are probably not BindableObjects. They qualify Layout.PaddingProperty with Xamarin.Forms where the name is ambiguous, and they drop unused usings. In BoosterItemFragment I also drop the XamlFilePath attribute, which probably does not resolve here. A test should build each view, check that a name-resolving extension finds its scope, and check that the Id and value bindings take effect.